Save handling in the user classes goes through a JSON helper namespace called MiniJSON2. This includes achievements, announcements, the dictionary and the User class itself. We want every one of these classes to use the single MiniJSON library for serializing and deserializing their save strings. Two parallel JSON namespaces make the code harder to follow. They also risk subtle differences in how save data is written and read back. Existing save data must keep loading, and the achievement save layout must stay the same.

Today UserAchievement calls MiniJSON2.Json in six places. Init deserializes the stored string into an IDictionary. It then deserializes the SAVE_NAME_ACHIEVEMENT entry again into an IList, because the value is itself a JSON string of a list whose elements are JSON strings. The reset path writes an empty list in that same two-level form. The save path serializes achievementList into a Dictionary<string, string> and then serializes the whole dictionary. UserAnnounce, UserDictionary and User lean on MiniJSON2 in the same way, User through a using directive.

The need is consolidation. I mean to point every call at MiniJSON.Json instead. I will not add an adapter or alias that keeps both names alive, because that would keep the split this work is meant to remove. The call sites stay otherwise untouched: Deserialize and Serialize with the same arguments and casts to IDictionary, IList or Dictionary<string, object>. The data layout does not change.

The risk is behaviour. Nested strings inside a dictionary, string escaping and the concrete types returned by Deserialize need checking. Those types matter for the "as Dictionary<string, object>" cast in UserDictionary and for the IList cast here. I still need to confirm that MiniJSON produces the same shapes as MiniJSON2. Other files that reference MiniJSON2 probably need the same swap, and the project should end with no remaining references. A test should save achievements, reload them through Init and get the same list back. It should also read a string written under the old helper, and check that the empty-reset string parses cleanly on the next Init.